The bank registration update in this file still calls the service operation `UpdateEllaFenBankRegistration`. The web service contract now exposes that operation as `UpdateJALVOTIXProBankRegistration`. Because of this, the registration either fails to compile against the regenerated client or fails at run time through the test invoker. Enrollment bank details need to reach the service again on both the test-invocation path and the direct WCF client path. The encryption, decryption and result handling should stay exactly as they are today.

The code builds the enrollment XML and encrypts it with `JALVOTIXEncryptDecrypt.EncryptData` using `JALVOTIXEncryptPassword`, then sends it one of two ways. When `gblnDOSVCTestingInd` is set, it goes through `InvokeOperationContract` with the operation name passed as a string. When `gblnUseDskServiceInd` is false, it goes through a `JALVOTIXProWebServiceClient` that uses the OLTPRO binding and credentials. In both cases the result is decrypted and trimmed afterwards. Both calls still use the old `EllaFen` operation name, and the contract has been renamed to the `JALVOTIXPro` prefix.

The fix is to rename the operation on both paths and nothing more. The typed client call would fail to compile, so it would be caught. The string passed to `InvokeOperationContract` would not be caught: it compiles fine and only fails when the call is resolved at run time. That makes it the one I must not miss. I'm keeping the rename consistent with the sibling call sites that move to `UpdateJALVOTIXProBankRegistration` and `JALVOTIXProDSKGetNextYearSWPaymentDet`. Two of those sibling sites also call an `EllaFenASMXWebService` method under the new name, so the ASMX proxy probably needs regenerating too. I'll check whether any other file still uses the old operation names. I'm leaving the proxy class names alone.

A test should send a known encrypted payload down each branch. It should confirm that the `UpdateJALVOTIXProBankRegistration` operation is the one invoked, and that the decrypted, trimmed result still flows into the existing result handling unchanged.